The firmware update model misspells "FirmWare" as "FrimWare" in the names of the Beest-to-firmware transfer properties and in their doc comment. This makes the names inconsistent with the rest of the code, such as the FirmWare namespace and the FromBeestToFirmWare progress event. The typo should be fixed everywhere the names are used, with no change in behaviour.

The model exposes three transfers, each with a flag, text and progress. The Beest-to-firmware group is named FromBeestToFrimWareDownloading, DownText, DownTextDevice, DownTextNum and Progress. Around it everything is spelled FirmWare: the namespace, the FromBeestToFirmWareProgressUpdateEvent, the OnBeestToFirmWareProgress handler and CancelFromBeestToFirmWareProgress. The mismatch is only a typo, but it makes searching and binding error-prone. I'm renaming the five partial properties and fixing the summary comment. I'm not adding forwarding aliases, because the old names carry no meaning worth keeping.

These are [Reactive] partial properties, so the generated members follow the new names automatically. Every consumer has to change in the same step, or the build breaks. That includes the view model's DownTextUpdateEvent handler, the reset and Downloading assignments, the progress handler, and the FirmwareJobTests assertion that reads progress and text. View bindings probably refer to these names as strings and won't fail at compile time, so I need to search XAML and other binding paths for "FrimWare" as well. The existing job test, which checks for 100 and "SUCCESS" on the renamed properties, should pass once its property names are updated and is enough to pin the rename down.